The report template screen misbehaves in a few ways. Stray files in the local template folder can show up under garbled names, or break the list when a name is very short. A template name containing an apostrophe breaks the record filter. Database connections are not reliably closed after uploads and deletes. A failed download can leave the local file open. If a local file is locked while its template is deleted, the whole delete fails. I want the list to show only real templates, quoted names to filter correctly, connections and files always released, and a locked local file reported without stopping the delete.

The local file listing has two branches. One handles the default template and adds it as "默认模板". Every other file goes to the else branch, which assumes the name looks like "_name.rdl" and calls Substring(1, subFileName.Length - 5) to strip the underscore and the extension. Nothing checks that shape. An unrelated file in the folder becomes a wrongly cut list item, and a name shorter than five characters makes Substring throw. I will turn the else into a guarded else-if: the name must start with "_" using an ordinal comparison, and end with ".rdl" ignoring case, since Windows file names are case-insensitive. Anything else is skipped. Skipping is better than trying to parse loosely, because the display name also becomes the stored file_customername.

The selection filter builds a string like file_name='<source>_<name>.rdl'. If the source or template name holds an apostrophe, the expression becomes malformed. I will double the single quotes inside the whole file name before wrapping it in quotes. That matches how the filter syntax escapes quotes, and it keeps the value identical to what the parameter builders produce. The nearby comment says that match must hold.

The connection cleanup in both the upload and delete handlers has a quieter bug. The finally block reaches the connection through sqlTran.Connection. After a transaction commits or rolls back, SqlTransaction.Connection returns null, so on the normal path the condition is false and the connection is never closed. I will capture the connection in a local right after BeginSQLTrans, guarding against a null transaction, and close and dispose that local in finally. I considered wrapping the transaction in a using block instead. That would not close the connection, which BeginSQLTrans probably opens itself, so the explicit local is the smaller and clearer fix.

On download, the FileStream is created, written and closed with no protection. If Write throws, for example on a full disk or an unexpected length, the handle stays open until finalization, and the next overwrite attempt can fail. I will put it in a using block and keep the explicit Close, which does no harm. The num++ counter stays after the write, so failed writes still go uncounted.

In the delete path, File.Delete for the local copy sits inside the main try. A locked or read-only file throws into the outer catch, which probably rolls back the database work even though only the local copy failed. I will catch that exception per file, log it through Logger.Instance.Error and show "删除本机报表文件失败!" plus the message. The loop then continues and the transaction is unaffected. I still need to check how the outer catch and commit are ordered, to be sure a per-file failure now really lets the commit happen.

Tests should cover several cases. A folder holding a short file, a non-.rdl file and a file with a ".RDL" extension should list only the valid templates. A template name with an apostrophe should select exactly the matching rows. After a successful commit, the connection should end up closed. A failed write should release the file handle. A locked local file should produce the message while the database delete still commits.